The procedure reply edit (part 024) cannot work with lots the way it needs to. A lot's number is held as a string, but the lot rows label a lot by a whole number. A lot has nowhere to keep its value in a reply, so the value the reply's save gives back is lost. The reply edit also shows the lots as a flat tree and gives them HTML ids. Lot identifiers contain dots, which are not usable in ids, and there is no agreed code for a lot's row. The lot model should meet these needs so the reply edit can show and save lots.

The lot model's constructor builds each value node and registers it as a child. Today LotNumber is a StringValueNode, and BasePrice and MinPrice are the last nodes added. The reply edit needs three things from a lot. It needs LotNumber as an integer, so I am changing it to an Int32ValueNode. It needs a decimal value per lot in a reply. It needs a stable key derived from the lot's Identifier, usable both as an HTML id and as the row code in the flat tree of lots.

For the value, I add a DecimalValueNode named Value and register it in the constructor like the other nodes. The base node already has a member called Value, which is the node's list of children on a lot, so I hide it with `new` and document that. I prefer keeping the name Value over a different one, because the reply edit is probably bound to that name. The cost is that code reaching a lot through a base reference still sees the inherited member. I still need to check callers that go through the base type.

For the key, I add a static GetLotKeyForHtmlId that replaces dots with underscores and returns null for a null identifier. I also add an instance GetFlatTreeUniqueCode that applies it to Identifier.Value, so the HTML ids and the tree codes cannot drift apart. Changing LotNumber's type will break any code that assigns or reads it as a string, such as adapters or views, and that code needs a look. A test should cover the key for a dotted identifier, one without dots, and null. It should also check that the new Value node is a child of the model and holds what is assigned to it.